Two range tests set up the same scenario by hand: a cabin scene with the level instantiated, one frame run, the random seed fixed at 3, and the target randomizer restarted. The copies already differ a little, and the note explaining when the targets rise and how long they stay up lives in only one of them. One test also counts its frames as 21 × 30, which silently assumes a 30 fps frame time. The setup should be written once so the two tests cannot drift, and the 21-second loop should follow the scene's real frame time.

TargetsRiseOneAtATimeGoDownAfterSixOrSevenSecondsOrWhenShot and EachTargetGoesDownSixOrSevenSecondsAfterItsOwnRaise both do the same thing first. They call Cabin(), instantiate scene.level at the origin, run GameScene.Run(1), set Random.seed = 3 and call NewRandomize on the Target_Randomizer found by the "Randomizer" tag. The first test keeps the scene and the randomizer in locals. The second throws the randomizer away and holds the only comment that records the schedule seed 3 gives: raises at 0, 7, 13 and 19 s, with the 7 s target waiting 7 s and the next coming 6 s later. That comment is really a fact about the shared setup, not about one test.

I'll put the setup in a static helper that returns the scene and randomizer as a tuple and move the schedule comment onto it. The first test deconstructs both values. The second just calls the helper and ignores the result. I'm choosing a helper over constructor setup or a fixture because other tests in the class probably need different scenes. Keeping the seed inside the helper is important, because the timing assertions only hold for that seed.

The second test's loop bound of 21 * 30 becomes 21 / GameScene.FrameTime, so it still covers 21 simulated seconds if the frame time changes. This is worth a check. If FrameTime is a float, the comparison is a float comparison and rounding could add or drop one frame. That would still reach the raise at 19 s, so the assertions should be unaffected. Neither test's behaviour should change otherwise, and both should still pass with the same assertions.